Decrypted CMS envelopes need to be readable as an ordinary stream. Today there is no way to pull the decrypted content of an envelope through a Stream. Without one, the content cannot be passed straight to the ZIP extraction, or to anything else that reads a stream. Recipient matching is also unreliable: a recipient's certificate serial number can fail to match the parser's serial bytes. When that happens, the right certificate is not recognised, probably for serials that begin with a zero byte. I want envelopes to be opened by recipient and then read, and rewound to the start, through a normal readable stream. I also want every valid recipient certificate to match.

Right now the `Pkcs7MessageRecipient` constructor passes the serial number through `RemoveLeadingZeros` before storing it. The comment says this is done to match the parser's unsigned serial bytes. The parser, though, gives the serial big-endian and unsigned as it is, so trimming here creates a mismatch instead of avoiding one. A serial that starts with a zero byte is the likely case where it shows. I will store the serial exactly as it arrives and update the comment. Whatever builds these recipients, and whatever compares against `SerialNumber`, still needs a look. It must supply the same form and not trim on one side only.

For decryption I want a `Stream` subclass around `CmsEnvelopeReader`, so a caller can open an envelope and hand the result to `ZipExtractor` or copy it to a file. I could expose the reader directly, but a stream fits the existing code better: `ZipExtractor` already takes a Stream plus a `closeInput` flag. The usage order is fixed. `GetRecipients` starts reading the underlying stream and returns the recipients. `BeginDecryption` selects one. `Read` then delegates to the reader.

The class is read-only and forward-only. `CanSeek` and `CanWrite` are false. `Length`, `Position`, `Seek`, `SetLength` and `Write` throw `NotSupportedException`, and `Flush` does nothing. For a second pass, for example after a failed attempt, `ResetFilePointer` seeks the underlying stream to the beginning and starts reading again while keeping the selected recipient. That only works when the underlying stream can seek, and callers need to know this. Disposing closes the underlying stream, which fits a file opened just for this purpose. Callers must not close that stream themselves as well, and passing `closeInput` to the extractor should be checked for double closing.

Tests should check three things. A certificate whose serial starts with 0x00 must match its recipient. Reading the stream to the end must give the original plaintext. After `ResetFilePointer`, reading again must give the same bytes. They should also confirm that disposing closes the underlying stream, and that the seek and write members throw.